After the last enemy dies, the jet end camera starts in every level, including levels 0, 3, 5 and 8, which have no jet end camera and are meant to skip it. Those levels should stay on their own camera, with slow motion still running, until the level-end flow.

The guard before StartCoroutine(JetEndCamActive()) chains four != comparisons with ||. A level number cannot equal all four values, so the expression is always true, and the coroutine starts in every level. The intent is clearly exclusion, so I am switching to &&. I am keeping the explicit level list rather than using a check such as whether a jet end camera exists, because the list is the existing convention here. In levels 0, 3, 5 and 8, Time.timeScale then stays at 0.3, because JetEndCamActive is what sets it back to 1. The comment needs to say that in those levels the level-end buttons do the reset. I still need to confirm in the button handlers that they actually restore timeScale.

The existing kill test uses level 5, which now takes the excluded path, so it should move to a level that has the jet end camera, such as 12. A second pass should start level 5, kill all three enemies, and assert that timeScale is 0.3 and jetEndCam is inactive. Other files also change the tagging on the gameplay cameras and move LookAtCameraBehaviour to Camera.main, so the camera that renders stays consistent across these paths.